The walkers that enumerate types for the dependency search cannot say how much they will walk, so anything reporting progress has no total to measure against. Each walker should report how many types it covers, and a single method should count as one.

TypeListEnumerator already declares IItemCounter and holds its input in the types array. The wrapper that forwards Current to its inner enumerator can wrap either a type list or a single method. Neither exposes a count yet, and callers such as the Configuration2 enumerator want to forward GetCount to the type enumerator. For the list, the count is simply types.Length. That is the number of types walked, not their members, and it does not depend on where the index currently is. For the wrapper, I forward to the inner enumerator when it is an IItemCounter and otherwise return 1, because a method walk is one unit of work. I prefer this to counting by enumerating, which would also disturb the inner enumerator's position.

Separately, the membership check inside DependencyCollector calls MemberNameFormatter.GetAssembly. That helper is being renamed to GetAssemblyReference, matching the other readable names such as GetNamespace, so this call has to follow the rename. Tests should check three things: a type list of n declarations reports n, a wrapper around a type list reports the same n, and a wrapper around a method reports 1.